The shared field-type enumeration now uses new member names, so the Android input-type converter no longer matches it. Date/time, floating-point and integer fields must keep their current keyboard flags under the new names so numeric entry on Android behaves as before.

The converter switches on FieldType and returns a keyboard flag. DATETIME gives InputTypes.NumberFlagDecimal, and FLOAT and INTEGER both give NumberFlagSigned. Once the enumeration uses the new names, those cases will not compile. I want each case to map to its closest new member: DATETIME becomes FIELD_TYPE_DATETIME, FLOAT becomes FIELD_TYPE_NUMBER, and INTEGER becomes FIELD_TYPE_LONG. This matches the binding code, which also treats FIELD_TYPE_NUMBER as the float case and FIELD_TYPE_LONG as the old Number case. The number and long cases return the same flag, so I could merge them into one case. I am keeping them separate because that mirrors the old structure and keeps the comment about float and integer fields accurate.

The new set also has FIELD_TYPE_SHORT and FIELD_TYPE_STRING, and this switch does not name them. They will fall through to whatever the rest of the method returns, which I still need to check. This matters most for short: the binding gives it ClassNumber, but here it would probably not get the signed flag. A test should check that datetime returns the decimal flag, that number and long return the signed flag, and what short returns.